The settings acceptance tests leave several user-visible behaviours unchecked. The input-switch test leaves English association off, so nobody confirms that turning it on makes English suggestions appear on the keyboard. The layout export test compares the file against one fixed layout, so it breaks whenever the default layout changes. Nothing checks that fuzzy-pinyin pairs are saved at their own positions and shown again when the page reopens. Nothing checks that backing up the current layout writes the custom layout the user has applied. These gaps should be covered so regressions in these settings get caught.

The existing input-settings test toggles 中文联想 and 使用空格键发送联想词, then asserts that IS_ENGLISH_ASSOCIATE stays false. It only exercises the Chinese side of the keyboard: swipe a syllable, check the 们/好 candidates, send one with space. English association is never switched on, in settings or on the keyboard. I want to also toggle 英文联想 and expect all three switches to read (on), assert that the stored flag is true, and then switch the keyboard to English. After typing h, e, l, the settled candidate line should start with "hel  help  hello". That ties the setting to what the user actually sees rather than just a saved boolean. I'll rename the test to match.

The export test asserts the file starts with a literal four-row matrix string. That copies the current default layout into the test, so any change to the default layout breaks the test even when export still works. It is better to compare the whole file, with equality, to CostumKeyFactory.MatrixToString applied to KeyFactory.Instance.KeyMatrix. Then the test checks that export writes exactly the matrix in use, not one particular arrangement. The catch is that the test now relies on MatrixToString being correct. I accept that because the serializer is shared with the app and is the thing being written out.

For fuzzy pinyin, I think BLUR_KEY is a string with one character per pair. Each pair should own a fixed position. Toggling uang = uan and then ch = c should give "10000000001": the first character for ch = c and the last for uang = uan. Turning ch = c off again should clear only its own slot and give "00000000001". If an implementation appends or reorders instead, it would fail here. I also go back and reopen 模糊音设置 to check that the page reads the saved string: ch = c shows (off) and uang = uan shows (on). That covers a pair that was turned on and off again, next to one that stays on.

Backup matters most when the user has applied a custom layout. So I seed CURRENT_BJ directly with a marker string, 自定义的布局, then tap 备份当前布局. I assert that the single file in the import folder contains exactly that text. This pins down that backup writes whatever is saved under CURRENT_BJ, not a default matrix. Seeding through AppSet keeps the test independent of the layout editor.

No production code should need to change for this if the behaviour is already right. If any of the new assertions fail, the fix belongs in the keyboard's English prediction, the blur-key encoding, or the backup path. Each test starts from a fresh App(), and the import folder should hold exactly one file, because .Single() is used.